Opening the QC converter (NX1 conversion) view fails. The constructor reads the source project's pins through the view model's pin manager, but that manager belongs to the target chip and does not exist yet at that point. So the dialog breaks before the user can do anything. The converter should take its source pins from the current project, then sort them into reset, IR TX, IR RX, matrix inputs, matrix outputs, direct inputs and direct outputs. Building these groups must not change the project's own pin list, and all groups should be known before the target chip is set up.

The constructor assigns Chips, computes Visible_MidiOutputSampleRate and TargetFile, and then sorts pins. Every pin query goes through this.PinManager: IoPins, GetPins for Reset, IR_TX and MJNX1_IRInput, MatrixInputs, MatrixOutputs and GetPins(GpioInput). The existing comment already admits the flaw: PinManager is only created by the CurrentChip setter at the end of the constructor, so it is null when these queries run. Even if it existed, it would describe the target chip, not the project being converted. The pins that need classifying live on this.Data.CurrentProject.IoPinManager.

I'll hold that project manager in a local, source, and direct every query to it. One trap comes with the switch: the code calls pins.Remove for Reset, IR_TX and the IR input. If pins were source.IoPins itself, those removals would strip pins from the project. So I take a copy with ToList() before the removals. The later Except calls already build new lists, so only the first step needs the copy. I'll rewrite the comment so it says where the pins come from and why a copy is used.

The only output set now is DirectOutput. Since the source is correct now, I'll also set MatrixInput, MatrixOutput and DirectInput from the source manager. I copy each with ToList() so later edits in the view model don't reach the project. Those properties probably feed the rows built in the CurrentChip setter, which should keep running last. That ordering needs checking: whatever the setter reads must be assigned before it runs. I could create PinManager earlier instead, but that would still query the target chip's pins, which is the wrong set.

There are a few edge cases. A project may have no reset or IR pins; the Count > 0 guards already cover that. A pin that is in a matrix and also a GPIO input is removed by Except either way. I should check that GetPins returns an empty list, not null, when nothing matches.

A test should construct the view model for a project with known pins and confirm it no longer throws. It should check that each group holds the expected pins and that DirectOutput excludes reset, IR, matrix and GPIO-input pins. It should also confirm the project's IoPins count is the same after construction.